In the add-tag dialog, picking the first node currently always shows the Straton group collapsed, even when the project is not an IEC ladder project. Those projects should get the Flexi group, expanded, for the first node as well. Showing the Straton group there presents the wrong fields for a tag that cannot be stored as an IEC variable.

When the dialog is not in either edit mode (neither `_stAddTagEditTag` nor `_addTagEditTag` is set), the code picks the group box from `cmbAddTag_NodeName.SelectedIndex` alone. Index 0 hides `grpBoxFlexi`, shows `grpBoxStraton` and collapses the shrink area. Any other index shows the Flexi group expanded. The comment says index 0 gets the Straton group collapsed and other nodes get the Flexi group expanded. That only holds for an IEC project, so a non-IEC project that selects node 0 wrongly lands in the Straton layout.

I plan to add `CommonConstants.g_Support_IEC_Ladder` to the index-0 condition rather than add another branch. A non-IEC project then falls through to the existing Flexi path, which already handles expanding. The Toggle logic stays as it is, because it only flips when the state differs. I will update the comment to match. The OK handler should probably be checked too, so it does not save an IEC variable at index 0 when IEC is off. A test should cover index 0 with the flag off (Flexi shown, expanded), index 0 with the flag on (Straton shown, collapsed), and both edit modes, which stay unaffected.